When Blazor reuses an uploaded-file summary or an uploaded-file card and gives it a different application file, the size text, and on the card the file icon, still show the first file's values. They only refresh when the component is created again. Users can see sizes that belong to another file. Both components should always reflect the file they currently hold. The home-page tests should also check that the messages and status-history modals show their "No messages found" and "No statuses found" text once the application behind them has been deleted.

Right now UploadedFileSummary computes `_fileSizeDisplay` in OnInitialized, using FileUtil.GetFileSizeDisplay on ApplicationFile.FileSizeInBytes. The uploaded-file card, UploadedFile, does the same for `_imagePath` and its size text. Their own comments say this: the work happens once per instance, so any later ApplicationFile parameter is ignored. That is fine when each file gets a fresh component. But the framework reuses instances when a list re-renders or a parent passes in a new file, and then stale sizes and icons stay on screen.

The fix is to move that computation into OnParametersSet in both components, so it runs on every parameter update. I could instead compute the values inline in the markup or in properties. Keeping the existing fields and only changing the lifecycle hook is the smallest step, and it keeps the current structure. ApplicationFile still has to be non-null when the hook runs, as before. I'll update the comments to describe the new behaviour.

The test renders each component with one file, re-renders it with the other, and asserts that the new size appears. The files are sorted by FileSizeInBytes, so the smaller file should read "18 bytes" and the larger "20.0 KB", based on the store fixture. It checks both directions: the summary goes small to large, the card goes large to small. That catches a stale value whichever file came first. The J10 messages test and the status-history test also gain a step. Each deletes the application through Store.DeleteApplication, reopens its modal, and expects the empty-state text. That pins down what happens when the lookup finds nothing, which the suite doesn't cover today. I still need to confirm how the modals reach that empty state after the deletion.